The WAF client application base class should run on the desktop WPF-style runtime that now hosts the plug-ins. There, startup arguments carry no init parameters and the Silverlight-only unhandled-exception event is missing, so startup and crash handling break. Plug-ins should keep the same behaviour.

Today the constructor subscribes WAFApplication_UnhandledException to Application.UnhandledException. App_Startup passes e.InitParams from StartupEventArgs to the DWWafCommunicator. On the desktop dispatcher neither of these exists. Exceptions surface through DispatcherUnhandledException, and the startup arguments carry no InitParams. I want to keep WAFApplication_UnhandledException and its ApplicationUnhandledExceptionEventArgs signature, because derived plug-in apps may override or rely on it. So I attach a small lambda to DispatcherUnhandledException. It wraps the exception and its current Handled flag in the old args type, calls the existing handler, and copies Handled back so a plug-in can still swallow an error.

For init parameters I read this.Host.InitParams. I still need to confirm that Host, and RootVisual, which I now write as this.RootVisual, are provided for this runtime. Tests should check that a dispatcher exception reaches the handler with Handled honoured in both directions, and that the communicator receives the host's init parameters.